The optimize-engine form under Fentavan.iShare.Client.Forms.Optimization.OptimizeEngine still carries a pile of using directives for namespaces it does not use. These include the Optimization application contracts and domain-shared namespaces, ELTATO.Utility.Helper and ELTATO.Utility.Object, dialog-form and app-service namespaces, and Common. The clutter hides the file's real dependencies and couples it to assemblies the client is moving away from. Trim the file to only the imports it actually needs, with no change in behaviour.

This file imports several namespaces that nothing in it appears to use. Among them are the Fentavan.Optimization.Application.Contracts namespaces (Common, Common.Enums, Common.OptimizeEngine, the engine factory and ShareDtos), Fentavan.Optimization.Domain.Shared.Optimization, ELTATO.Utility.Helper, ELTATO.Utility.Object, the DialogForm and IShareAppService namespaces, the AbpExceptionExtensions namespace and a bare Common namespace. The same cleanup is going on across the Optimization forms, and some files are also switching from ELTATO.Utility.Data and IO to Fentavan.Utility. Keeping dead imports here would hold a reference to contract and domain assemblies the client may no longer need. I am only dropping directives. I keep ELTATO.Utility, the Volo.Abp HTTP and identity imports, and the DevExpress ones, because the file probably still relies on them.

The risk is that a type from a removed namespace is still referenced somewhere in the body. That would include extension methods, which are easy to miss because their namespace is never written at the call site. The compiler settles it, so the check is simply that the project builds cleanly with no missing-type or missing-extension errors. Behaviour should not change at all, so the existing form tests, if there are any, should pass unchanged.